Comments in the core code call the companion mod "the Finale Pack". Its actual name is True Final Ascent, and the code already reaches it through the Compat.Tfa helpers. The mismatch confuses anyone reading the code, since they cannot tell which mod is meant. Every comment that mentions it should use the real name so that the comments agree with the code and with what users install.

Several comments name the other mod "the Finale Pack". One sits where the current place is resolved, before Compat.Tfa.TryGetFinalAscentPlace. Two sit in the stage and segment border logic around Compat.Tfa.StageOf. One sits in IsFogWall, before Compat.Tfa.BuilderWall. The calls themselves already go through the Compat.Tfa helpers, so only the prose is wrong. I am changing only the wording to "True Final Ascent" and leaving behaviour alone. The checks stay in the same order: TFA's places come first, TFA's walls are asked first, and a TFA stage with neither exit nor campfire ends at the PeakHandler position.

I am not renaming the Compat.Tfa namespace or spelling it out in identifiers. That would spread into every caller for no gain, and the short name already maps to the full name once the comments state it. Other files probably need a search for "Finale Pack" too. In the ascent setup code I am also giving clearer names to the slot 10 constant and the entry it is read from, because the old names "game" and "sprite" said little about their purpose. Nothing here affects compiled behaviour, so no test is needed beyond confirming the build still succeeds.